The parameter write kinds in the core model are being renamed (read-only becomes None, plain settings become Any, load-control parameters become Remote), and that type no longer needs the snapshot namespace. The parameter controller still uses the old names, so the runtime no longer builds. It should follow the new names while keeping exactly the same behaviour for each kind of parameter.

Today the controller branches on `parameter.Write` in three places. Only `Load` parameters take the input lock before a write. The condition list gets the service-lock check, then returns early unless the kind is `Load`, and only then adds `CommandConditions.LoadControl` and the input conditions. The block-reason switch returns the read-only message for `Read`, `ControlGuards.ParameterBlock` for `Setting`, and load-control and input checks in `default`. The mapping I keep is Read→None, Setting→Any, Load→Remote. I do a straight rename with no reshaping, so each kind keeps its path. `Remote` still falls into `default`, so I should confirm the enum has only these three members; any other member would quietly get the load-control treatment. The `MivoNia.Core.Snapshot` import goes away. `ParameterWrite` probably now sits under `MivoNia.Core.Model`, which is already imported, but I still need to check that nothing else here comes from Snapshot.

`AutoController` compares `Model.On.Write` against `Load` in the same way and needs the same rename. Other enum renames in the same sweep touch the simulator. A test should pin all three paths. A `None` parameter returns the read-only text. An `Any` parameter gets only `ParameterBlock` and takes no input lock. A `Remote` parameter takes the input lock and gets the load-control conditions.